Several test theories carry more inline cases than the behaviour they check needs, and some doc comments narrate past slips instead of stating what the code does. The suite should keep a small set of cases per theory, with comments that describe current behaviour.

In this test class, BuiltFrameReadsBack runs with payload lengths 0, 1 and 128. OneFlippedBitMakesTheFrameInvalid flips bit 0 of byte 0 and bit 5 of byte 6 in the frame from UpdateCommandBase.GenerateCommandBytes(0x31, { 0x00, 0x5A }). StatusIsTheFirstPayloadByte checks a single 0x00, a two-byte { 0x05, 0x00 }, and an empty payload mapping to 0xFF. I am cutting each theory down to one representative case per behaviour: length 128, the (0, 0) flip, and the single-byte and empty-payload status cases. The sibling test files get the same trimming, and their "Slip:" comments are rewritten as present-tense behaviour.

The risk is losing coverage of a real edge. The removed cases are the zero-length and one-byte frames, a flip deep in the frame, and a nonzero status byte. So I need to check that the remaining cases still fail against a plausible wrong implementation. In particular, the only non-empty-payload status case left is 0x00, so a status read that always returns zero probably needs a look. The empty-payload 0xFF case stays, so the fallback is still pinned.